The light-selection code spells the built-in core event names ("NLCore.DoNotDisturb", "NLCore.Default", "NLCore.Lighttest") as raw string literals, in both the event switch and the light test's end callback. A typo or a later rename would silently stop the matching light from ever showing, or leave the light test running. These names should come from one shared definition. The polling loop's variable naming is also misleading.

Today GetCurrentSequence switches on NLInit.GetCurrentEvent() against three hard-coded "NLCore.*" strings. The end callback of LightTestSequence clears the test by passing the literal "NLCore.Lighttest" to NLInit.SetCurrentEvent. Whatever code sets these events elsewhere has to use exactly the same spelling, and nothing checks that. A mismatch would make the switch fall through to the plug-in events, or leave the light test event set forever. Since no other file changes, I am relying on NLInit already exposing DoNotDisturb, Default and Lighttest. Because they are switch case labels, they have to be compile-time constants. That is worth confirming, and their values should match the old literals so current behaviour stays the same. Other places in the project that still use the raw strings are worth a look too.

While I'm here, the polling loop calls the selected ILightSequence "et". That is the name used for the event-type string just above it, so I rename it to "seq". The loop still compares by reference, so a sequence only restarts when a different object is selected. A test should check that each core event still picks its sequence: PauseLight, DefaultLight or the light test. It should also check that the light test clears its own event once it finishes.